The rope-throw script in our Unity game keeps some of its state in private fields whose names say nothing: `jrlt`, `imo` and `objs`. Readers lean on comments to learn that one holds the distance to the rope's hit point, one stops the kick cash reward from paying out twice, and one is the human the rope last pulled. I want these fields to carry names that say what they hold, so the code reads without those comments. Gameplay, rewards and ragdoll handling must behave exactly as they do now. This is a readability cleanup only.

The script keeps three private fields whose meaning is only recoverable from context. `jrlt` is set in RayShoot to `Vector3.Distance(transform.position, centerHit.point)` and then compared against 105 to decide whether the rope reaches. `imo` is an int flag: both kick branches check `imo==0`, set it to 1, and then show "59 $" or "79 $", play the money animation and add the amount to the `moneytext` PlayerPrefs value. `jussgo` resets it to 0. `objs` is set to `centerHit.transform.gameObject` when the hit object is tagged "Human". `DisablesRagdoll` then walks its child Rigidbodies and Colliders. Two comments exist only to explain `imo` and `objs`, which shows the names themselves don't carry the meaning.

I'll rename them to `hitDistance`, `kickPaid` and `pulledHuman`. All three are private, so nothing outside this class can see them. The rename is confined to this file, and serialized data isn't affected either: private fields without SerializeField aren't saved by Unity. I should still check that none of them carries a SerializeField attribute or is reached through reflection or string-based lookups. Nothing in the field declarations suggests that, but the check is cheap. The public fields nearby, like `length`, `nowtravel` and `flayers`, stay untouched. Renaming those would break inspector references in scenes and prefabs, which is out of scope.

I'm keeping `kickPaid` as an int holding 0 or 1 rather than turning it into a bool. A bool would read better, but changing the type goes beyond a rename, and a pure rename is easy to verify as behaviour-neutral. The comment above the first reward check stays, updated to the new name, because it records that the reset happens in `jussgo`, which isn't obvious from the field alone. The comment in `DisablesRagdoll` becomes redundant once the field is called `pulledHuman`, so I'll drop it.

While I'm in RayShoot, I'll also fold the throwaway `ifhit` local into the `if` condition. It is assigned from `Physics.Raycast` and used exactly once on the next line, so inlining it removes a name without changing evaluation order or which overload is called. The `out centerHit` still gets filled before the body reads it.

As for edge cases, `DisablesRagdoll` still dereferences the field without a null check. If it is called before any human has been hit, it fails just as it does today. That is worth knowing, but it isn't something this rename should change. Each field also has to be replaced at every site: the declaration, both reward branches, `jussgo`, the distance assignment and comparison, the Human-tag assignment, and both `GetComponentsInChildren` calls. A missed occurrence would simply fail to compile, so the compiler covers completeness.

There's no behaviour to test beyond what already exists. A manual pass should confirm the main points. A kick pays 59 or 79 exactly once until `jussgo` runs. Targets farther than 105 units are still rejected. Pulling a tagged human and then toggling the ragdoll still affects that same human's rigidbodies and colliders. A clean compile plus that playthrough is enough to show nothing shifted.